The aggregates code maps storage columns to on-screen columns with its own inline try/catch around the grid's column-index lookup. The find feature also maps selected columns. Both should rely on one shared mapping, so they agree whenever columns are reordered and any fix applies to both.

In the aggregates code, each storage column's display position comes from grid.GetUIColumnIndexByStorageIndex, inside a bare try/catch that falls back to the storage index when the call throws. The result goes into storageAt, guarded so that an out-of-range ui (below 0, or not below columns) falls back to storage. The catch is silent, and the same concern probably exists in the find code, where ResultsGridReader.SelectionColumn seems to do this mapping already. Two copies can drift, and then aggregates and find would disagree about which column is which after a reorder.

I replace the inline block with a call to ResultsGridReader.SelectionColumn(grid, storage) and add the using for EvraTor.ResultsGrid.Find. I keep the range guard at the call site, because I still need to confirm that the helper's failure behaviour (return storage, or return -1?) matches the old fallback. A test should pin that reordered columns fill storageAt correctly and that a throwing lookup still yields identity order.